The settings page has a "YEREL ÜRÜNLERİ AYRI YEDEKLE" button that saves the locally entered products to a separate file. No test covers it, so nothing would catch it writing pool (cloud) products into that file or saving somewhere other than the test home. The job tests and the page tests also each keep their own copy of the same UI helpers, and the two Click helpers behave differently. A test should confirm that the local backup holds only local products, and both test suites should share one set of helpers.

The job tests live in their own class, JobsTests. It carries private copies of Host, All, Grids, Type, SelectRow, Figure and Click. The page tests in PagesTests define nearly the same helpers, with small differences. The job-side Click goes through Press, which first brings forward any TabPage holding the button and then clicks it. The page-side Click calls PerformClick directly. That probably does nothing for a button on a tab that is not showing, so a page test could quietly click nothing. The page-side SelectRow also casts the cell value to string, while the job side converts it.

I want one class, split across the two files as a partial PagesTests. Then there is only one copy of each helper. I keep the page-side Host, All, Grids, Type, Figure and SelectRow and delete the job-side copies. Click is the exception, because it has to keep the tab-aware behaviour: I change the page-side Click to call Press, and Press and ClickBeside stay in the job file. Column and Settings are still defined only in the job file, so they stay where they are. I move the comment about clicking a button on a tab page onto Press, since Press is where that logic now lives. Leaving the two classes apart and renaming the clashing helpers would also work, but it keeps two diverging versions of the same thing. Merging is simpler. One thing to check is that no test in either file relied on the converting form of SelectRow with a non-string cell value, because the shared version casts.

The new behaviour to pin down is the separate local-products backup. I add it to the existing database backup test rather than writing a new one, because that test already sets up a fresh database with two local products, 869001 Çay and 869002 Kahve, and already hosts the settings form. I rename the test so that its name says it covers both backups.

Before clicking, I insert a third product, 900 "Havuz Ürünü", with product_source 'cloud'. That is the case that matters: the file must leave it out. The click goes through Modals.CloseWhile. I expect exactly one message containing "Yerel ürün yedeği oluşturuldu:\n". I take the path from after the colon and newline, up to any '|', the same way the database backup path is read.

The assertions check three things. First, the path starts with /tmp/zenmedex-tests-home/, so the backup stays inside the test home. Second, the file parses as a JSON array. Third, the names in that array are exactly Kahve then Çay, in that order. Asserting the exact sequence both leaves out the cloud product and fixes the order, so a change in sorting will show up. The file is deleted in a finally block, like the database copy.

Because the local-backup part runs after the first finally block, it reuses the same path and message variables. It also relies on the first backup not having changed the products table, which holds because that part only reads a copy.